When a user saves proxy settings, from the IMAP proxy page, the general proxy page or the intro setup page, any failure goes unreported. The app navigates away, or on the intro page moves on to licence activation, as if the save worked. A save that fails, or gets no reply from the helper engine, should show the user a warning. On the intro page the user should then stay put. Today bad settings are lost without any notice.

In this IMAP proxy page, SaveProxySettingsImap_Click calls _SaveProxySettingsImap. That method copies the server, port, protocol, username and password into _proxy_VM. It then calls SaveProxySettings, which returns void, and the click handler navigates back with BackwardNav whatever the outcome. The view model calls SetProxy through A4MQueryConsoleModel.Get(false) with a null-conditional. So the engine's ProxyArgs reply is thrown away, and a null model is silently ignored.

I'll have SaveProxySettings return the engine's ProxyArgs. When there is no reply at all, it returns a ProxyArgs with ErrorCode -1 and a message, so callers never have to check for null. _SaveProxySettingsImap returns that result. The click handler shows ErrorMsg through MainWindow.ShowMessage as a warning when ErrorCode is nonzero, and still navigates back. That matches how the dialog-style pages behave today. The other proxy page gets the same treatment. On the intro page, failure must keep the user there, the same way the existing CheckProxySettings failure does. I'm also updating the stale comment about a null SelectedValue, since probably Loaded always gives the combo a selection, "(None)" included. Tests should check that a nonzero code shows the warning, that a missing model yields -1, and that on the intro page a failed save skips the activation page.